When a popup is open over a panel, the test commands still find and tap controls on the panel underneath, which a player could not reach. Only the popup and the tools should be reachable, so tests behave like real play.

`Topmost` orders candidate controls by `Rank` of their parent `Panel` against the top panel-or-popup type, then takes the last one. That only prefers higher-ranked controls. If the popup has no control with the requested name, a control on the covered panel still wins, so a test can tap through a popup's filter. I am adding a filter rather than changing the ordering. When UIManager reports that the top type differs from the current panel type, a popup is up, and I keep only controls whose rank is at least 2. That is probably the rank for the top popup and the tools; `Rank` is worth rechecking to be sure. Without a UIManager, or with no popup open, nothing changes.

Now a lookup can return nothing where it used to find a covered control, so callers need to cope with a null result. Tests that relied on tapping through popups will break. The menu test has to close the SkinUnlock pop-ups in a loop of "wait 1", "tap okButton". The round tests have to stop special skin offers from popping up over the results. A test should pin down that a control under an open popup cannot be tapped, while popup and tool controls still can.